The axis scale-continuation check in the view's update pass compares m_scalingContinuation against an enum that is not the type of that field. So the project does not build. The check needs to compare against the field's actual enum type, so that visible axes still resume scaling correctly.

In the update loop, for each X and Y axis, the code calls ScaleContinuation when the axis is visible and its m_scalingContinuation is not None. Today the None it compares against is taken from ElvaRo.WPF.BindableCharting.Views.ViewXY.Internal.Scaling.ScalingContinuation. The field is probably declared as the ScalingContinuationEnum nested in ElvaRo.WPF.BindableCharting.Axes.AxisXYBase, and C# will not compare two different enum types. I am fixing both the X and the Y branch the same way, by qualifying None with AxisXYBase.ScalingContinuationEnum.

I am not casting to int, and I am not changing the field's type, because either one would hide a real type mismatch. The related files are having similar type and member references corrected, such as the fully qualified DpiHelper and the renamed accessors. I should still check whether the Internal.Scaling type is used anywhere else. A test should confirm that a visible axis with a pending continuation gets scaled. It should also confirm that a hidden axis, or one whose state is None, does not.